The little helpers in FlexCel.Core.ByteArrayOps that read and write fixed-width integers in byte buffers have names that say nothing about what they do. The call that writes a 2-byte value reads "SetMaxDistance", the 4-byte writer is "IdentityTest2", and the readers are "DestroyCore" and "OfType". Anyone checking record layouts, such as conditional formats, themes or BMP headers, has to look up each helper to learn how many bytes it touches. I want these helpers, and every call to them, named for their direction and width, with the bytes written and read exactly as they are now.

This file builds binary records for conditional formatting. It writes its integer fields through ByteArrayOps. The record header value 0x087A goes in at offset 0. The two formula lengths ptg1Len and ptg2Len go in at 12 and 14, unless conditionSwapped is set. In that case ptg1Len is written after the format block instead. CF.BehaviorGraph, the cast ptgLockType, CF.HttpTimeout and the cfvo formula lengths are written the same way. Each of these calls is SetMaxDistance, and the cursor moves by 2 after each one, except CF.HttpTimeout, which is written at pos + 4 before a 6-byte step. So SetMaxDistance is really a 16-bit store. SetKeyColumn calls IdentityTest2 and then moves pos by 4, so that one is a 32-bit store.

Nothing is broken at run time. The trouble is that the names give no hint of what the calls do. "SetMaxDistance" suggests a limit, not a two-byte write, and "IdentityTest2" sounds like a test. The readers have the same problem. DestroyCore reads the 16-bit object type at offset 4 and checks a BMP signature. OfType reads 32-bit values such as the theme version at offset 12. A reviewer checking offsets against the file format has to keep a private map from these names to widths. That makes mistakes easy, for example mixing up a 2-byte and a 4-byte field.

I will rename the helpers themselves: SetUInt16, SetUInt32, GetUInt16 and GetUInt32. Then I will update every call site to use the new names. I could add the clear names as wrappers and leave the old ones, but then the codebase would have two names for one operation, and the unclear name would likely keep spreading. I also considered the Array.Copy(BitConverter.GetBytes(...)) pattern this file already uses for the 8-byte doubles. Using it for the small fields would allocate on every write, and it would make byte order depend on the machine. So I will keep the helpers, which probably write little-endian, and change only their names. I will leave the double copies as they are.

Every rename has to keep the same bytes. The cursor steps stay tied to the width: pos += 2 after each 16-bit store and pos += 4 after the 32-bit store. The conditionSwapped branch must still leave both length slots at zero and write ptg1Len after the block built by ProviderHelper.GetCookieName. The cfvo paths for Min, Max, AutoMin, AutoMax and a null DomainLength must still write a zero length when data is not null. When data is null, they must still only advance pos. Casts such as (int)ptgLockType are passed unchanged. I will not touch what the helpers do inside.

Because the old names go away, every caller in the project has to move with them. The object-type switch and the BMP signature check use the readers, as does the theme header code, and the BMP header writer uses the writers. So do the shared-string table writer, the chart series records and the escher blob header builder. I still need to search the whole project for any leftover old name. The compiler should flag anything I miss once the old definitions are removed. The same goes for any doc comments that mention the old names.

A test should pin down that the output is byte for byte the same. It should serialize a conditional format with two formulas, then one with a swapped condition, then one with each cfvo kind, and compare the buffers with known-good bytes. It should also check that a 16-bit value written with the new setter reads back the same through the new getter, and likewise for 32 bits. Finally, it should confirm that the BMP signature 0x4D42 and a theme version written at offset 12 are still found on read.